When a queued job runs past its timeout on its final try, its fn failed() handler never gets a chance to do real cleanup. It starts after the job's time is already spent, so any work in it, such as a short wait, is cut off at once. A job that times out should still be able to run its failure handler, and that handler should get a bounded amount of time of its own.

Today the attempt catches the timeout (timeout.IsCancellationRequested alongside a KScriptException or OperationCanceledException) and, once retries are exhausted, calls Final. Final wraps the error in a "JobFailed" exception and calls type.RunFailed under the same interpreter. The interpreter's Options.Cancellation is probably still the attempt's token, and that token has already fired. So the first cancellable step in fn failed(), a wait(...) for example, throws right away and the cleanup never finishes. Final's comment already promises that fn failed() runs when retries run out. After a timeout it effectively doesn't.

My fix is to pass job.Timeout into Final from both call sites and create a fresh CancellationTokenSource with that same duration. I clamp it with Math.Max(0.001, ...) so a zero or negative timeout can't produce a bad TimeSpan. I swap the interpreter's Cancellation to the new token only when the current one is already cancelled. That way the non-timeout path keeps its existing token untouched, and fn failed() stays bounded instead of running unbounded. The source is disposed with `using` at the end of Final. I don't restore the old token afterwards, because the interpreter is done with this job at that point, though that is worth a look. The test should define a job with tries: 1 and a 200ms timeout whose handle waits 5s and whose fn failed() waits briefly, then echoes. The worker output should contain "cleaned up after Slow failed: Slow ran for more than".